The dialog test base class exposes the shared engines host through a one-letter protected field, `H`. Every test that derives from it reads `H.Security`, `H.DataEngine`, `H.Instrument`, `H.Events`, `H.SignatureEngine`, `H.FolderBrowser` or `H.Container`. A reader who opens any of these test files has to go to the base class to find out what `H` is. The field should have a descriptive name that says it is the engines host. All dialog test classes should use that name, and test behaviour should not change. The goal is tests that read clearly on their own.

Today `DialogTestBase` declares `protected readonly Engines.Host H = new Engines.Host();` and routes `Resolve<T>()` through `H.Container.Resolve<T>()`. Derived classes such as the end-experiment tests, export tests, cuvette settings tests, signing tests, help/header tests and result dialog tests use `H` directly. They set policies through `H.Security.Policies[...]`, read `H.Security.AuditTrail`, inspect `H.DataEngine.Experiments`, check `H.Instrument.Settings` and publish on `H.Events`. The code works, but `H` reveals nothing. In a line like `Assert.False(H.DataEngine.Experiments.ContainsKey(_id))` the reader has to remember what `H` stands for.

I am renaming the field to `Host`. It matches the type, `Engines.Host`, so it is the obvious descriptive choice, and it reads naturally in every use. A member named the same as its type is legal C# and usually resolves without trouble. `Engines.Host` is qualified at the declaration, so I don't expect a clash. Still, I need to check that nothing in these test classes refers to a bare type or namespace called `Host` whose meaning would shift once a field of that name is in scope. I considered a name like `Engines`, but it would collide with the `Engines` namespace, which is already used in qualified names such as `Engines.AuditRecord`. `Host` avoids that.

I am keeping the wider design as it is. I could have added accessor properties to the base class, such as `Security` or `DataEngine`, so tests never mention the host at all. That would add surface area and hide which object a test is poking at. It would also spread the rename into a small redesign. A plain rename keeps the change mechanical and easy to review.

Every use of `H.` in derived test classes has to move over. That covers the `Audits` helper and the experiment assertions in the end-experiment tests, and `Open` plus the audit check in the export tests. It also covers the heater and stirrer assertions in the cuvette tests, the policy and signature calls in the signing tests, and `Header()`, the event publishing and `TroubleShootItemViewModel` construction in the help/header tests. The result dialog test publishes `DialogCloseEvent` through `H.Events` and needs the same update. Other dialog test files that inherit from the base probably use `H` too, so I will search the test project for every remaining `H.` access and not rely only on the files I know about. Any file I miss fails to compile, which makes gaps easy to find.

There are a few edge cases to watch. A local variable or lambda parameter named `Host` in a derived class would shadow the field and silently change what an expression refers to, so I will look for those. Ordinary string contents are unaffected. Examples are policy keys like `"options ForceSignExperiment"` and file names like `" Data.tsv"`; none of them contain `H.`, so a careless text replace is the only risk there. I will edit by identifier, not by blind text substitution.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. Once everything compiles, the end-experiment, export, signing, cuvette, header and result dialog tests should pass exactly as before. That shows the host instance, its container resolution and the shared audit trail and data engine are still wired the same way.